The chart palette and axis-layout helpers are hard to read and risky to change. Calls such as `area.method_8().method_1()`, `series.method_6()` or `axis.method_9()` say nothing about what they return, so a reader has to look up each accessor to learn whether a line touches the plot area, a series line, a point border or a marker fill. The chart-area, series, data-point, axis and marker-format accessors need names that say what they return, used the same way across the project. Rendering, palette and label-interval behaviour must not change.

The palette routine takes a chart area. It checks whether the plot area's fill is automatic. Then, for each series and each data point, it colours lines, marker borders and marker fills depending on the chart type and the marker style. Every step goes through numbered accessors. `area.method_7()` is the series collection and `area.method_8()` is the plot area. On a series, `method_6()` is the line format and `method_10()` is the point collection. On a point, `method_3()` is the fill and `method_4()` is the border. On a marker format, `method_1()` is the border, which gets `ytw`, and `method_0()` is the area, which gets `zdy`. The label-interval code reads four axes from the area as `method_1`, `method_9`, `method_2` and `method_10`, and it reads the tick label style as `axis.method_9()`. None of this meaning is visible in the code, and that makes the marker-fill rules by index modulo 9 and by explicit style hard to check.

I will rename the accessors where their role is clear from use. `GetSeriesCollection` and `GetPlotArea` go on the chart area. The four axes become `GetPrimaryCategoryAxis`, `GetPrimaryValueAxis`, `GetSecondaryCategoryAxis` and `GetSecondaryValueAxis`. The plot area's fill becomes `GetFill`. On series, the accessors become `GetLineFormat`, `GetPoints`, `GetChartType`, `GetAxisGroup` and `GetYErrorBar`. On points, they become `GetFill` and `GetBorder`. On marker formats, `GetBorder` and `GetArea`. On axes, `GetTickLabelStyle` and `GetDisplayUnit`.

I am renaming the members themselves rather than adding descriptive wrappers next to the old names. Wrappers would leave two names for the same thing, and callers would keep using both. A straight rename means the compiler finds every call site. That matters because the same accessors are called from the main renderer, the bar layout calculation and the staggered-label logic. Those call sites get the same treatment in this change, along with others across the project.

I am leaving some names alone because I cannot yet describe them with confidence. These are `area.method_11()`, `series.method_8()` (the marker format), `point.method_5()`, `axis.method_10()`, `axis.method_19()`, `vmethod_0()`, `vmethod_7()`, and the single-letter colour setters `ytw` and `zdy`. Giving any of them a wrong descriptive name would be worse than keeping the number, so they stay until someone confirms their role. The rename must also keep each call to the same member. In the area-centring code, the repeated `area.method_8().yqb` reads all become `GetPlotArea().yqb`, and nothing else in that calculation changes.

There are edge cases to watch because several classes had a `method_N` with the same number and different meanings. `area.method_1()` is the primary category axis, the plot area's `method_1()` is its fill, and a marker's `method_1()` is its border. Also, `area.method_10()` is the secondary value axis, while `series.method_10()` is the point list. Each call has to be mapped by its receiver type, not by its number. The chart-type checks, the modulo-9 fill rule and the Plus, Square, Dash, DashDot and X exclusions must stay exactly as they are.

This is a pure rename, so the tests should pin down that nothing changes. I would apply the palette to charts with and without an automatic plot-area fill. I would cover line, scatter and radar series with automatic markers at indices whose remainder mod 9 is 3 and 8, and with explicit X and Square markers. For these, I would check that line colours, marker borders and marker fills match the earlier output. I would also check that the label interval comes from font size as before: 8 pt gives 3 and 10 pt gives 4. Finally, the whole solution should build with no remaining references to the old names.